There are small redundancies in the grid and pre-game code. Strings get converted to string again with ToString(), and RearrangeTiles uses a temporary local variable it does not need. This clutter makes the code noisier to read and maintain. The goal is tidier code with identical behaviour.

In the grid setup loop, noteString is assigned from currentSongDetails.sound[i].ToString(). The next step splits that value on commas, so sound[i] is probably already a string and the ToString() call does nothing. In PreGamePlay.Awake the song's name gets the same treatment when it is put into musicTextRef.text. I'll check that both fields really are strings. If either one is some other type, dropping ToString() would either fail to compile or change the text. One more difference: on a string, ToString() would also throw on a null element, the same as Split and Contains afterwards, so behaviour there is the same.

In RearrangeTiles, yValue is declared at the top of the method, used only inside the i == nextTouchRowId branch, and then copied straight into targetPosition.y. I can write the negated anchoredPosition.y directly into targetPosition.y and delete the local. Nothing should change at runtime. A quick check would be that the restart-row alignment and the song title still look the same as before.